The wave counter moves on too early. A bullet hitting the only enemy on screen advances the wave even when that hit doesn't kill it, or when the rest of the wave hasn't spawned yet. The wave should advance only when the last enemy of a fully spawned wave dies.

In AttackerBehaviour, a bullet collision reads the shooter's thisTurretSTR. It then advances the wave, or switches mode to "end" on the final wave, whenever Game.isWaveActive is set, Game.Mohikans.Count is 1 and mode isn't "end". Nothing there checks whether the hit is lethal. EnemySpawner also sets isWaveActive right after Initialize(), in the step before Setup, before the SpawnEnemy loop has produced anything. So while the first enemy of a wave is alone on the field, any hit on it ends the wave.

I will fix both causes. In the spawner, isWaveActive becomes true only when the last enemy of the wave spawns, so a lone early enemy no longer counts as the last one. In the collision check, I add a health condition, Health <= 2*whoShotMeStrenght, so only a hit that probably finishes the enemy triggers the advance. I still need to check that this threshold matches how Health is actually reduced on a hit.

The existing test gets a new name and a second scenario. It runs partway into the first wave and hits the lone enemy, expecting currentWave to stay at 1. After spawning finishes, it lands non-lethal hits and still expects 1. Then it deals a killing hit and expects 2.